The local update window has three rough edges. If the distribution configuration fails with a cryptographic error while loading, that error is not handled the way other configuration failures are, so the user gets no readable "configuration refusée" message. A Windows-level failure during a check or download step likewise escapes the normal "Mise à jour refusée" reporting and leaves the window in a bad state. Finally, after a staged download, the handles on the downloaded copy stay open. They should be released, and the staged file and its receipt should remain on disk for the cleaner.

When the window is built, it reads the distribution settings inside a try. That try turns IO, access, JSON, missing-key and invalid-operation errors into a status line saying the configuration was refused. Reading the signed authority can probably also throw a CryptographicException, for example from a malformed key. That exception is not in the filter, so it escapes the constructor. I add it to that filter so every refusal shows the same message. The step runner used by the check and download buttons already covers network, cancellation, crypto, JSON and format failures. A Win32Exception, though, probably from the file-safety helpers used while staging the copy, would escape it. In that case the exception would skip the catch, skip the status update and leave `update` set. The finally still resets busy. Adding Win32Exception to the filter clears `update` and reports the message like the other failures.

The download step currently keeps the OwnedTempCopy alive on purpose. The existing comment says it is kept for the user and not disposed, so that its receipt lets the cleaner recognise it later. As I understand OwnedTempCopy, disposal only releases the handles it holds, and the file and its receipt stay in the updates folder. The receipt is what lets OwnedTemporaryStore later recognise the file as a residue created by the application, and that store now tolerates IO and Win32 errors while enumerating receipts. So I put a `using` declaration on the copy and rewrite the comment to say this. I still read `copy.Receipt.Path` before the method ends, which is fine because disposal happens at scope exit. I need to confirm that Dispose on OwnedTempCopy really does not delete the staged file. If it did, this change would destroy the very thing the message says is staged.

Tests should cover three things. A settings load that throws CryptographicException should produce the refusal status and not an unhandled exception. A step throwing Win32Exception should end with `update` null, busy false, and the refusal text shown. After a successful download and dispose, the staged file and receipt should still exist, no handle should remain open, and the cleaner should still list the receipt.